The shader properties set in the editor are ignored when shader code is generated. Turning on "create skinning shader" gives no skinned vertex shader, and the chosen pass type never reaches the effect's technique. Saving should honour both settings, so that skinned and transparent materials work.

Right now the generator collects defines and globals from each command's definitions and then writes each define out as "#define X 1". Nothing at that point looks at the editor's VSEShaderProperties. That means CreateSkinningShader and PassType stay on the controller and have no effect on the output. The simplest fix sits at this point: before the define text is built, read the properties through EditorPlugin.Instance.ShaderEditorController. If skinning is on, add SKINNING through AddUnique, which fits how command defines are already de-duplicated. Then copy PassType onto the first technique of Effect.

I need null guards. The plugin instance, the controller, the properties or Effect may be missing when code is generated outside the editor, and Effect may have no techniques. In any of those cases the step should be skipped quietly instead of throwing. The define probably also needs to be emitted into the vertex source, which I still need to check elsewhere. A save test should set TransparentPass and skinning, then check that VertexShaderSource contains "#define SKINNING 1" and that PassType survives the round trip.